In the fire hydrant command code, the step that slides a hydrant cabinet along the wall line to the nearer endpoint stores its move distance in a variable whose name (`aimmand`) says nothing about its purpose. It should carry a descriptive name so maintainers can follow the move logic. Behaviour must not change.

The code projects the cabinet onto the wall line and computes the gap from that projected point to `farPoint`. It builds a unit direction from a bound line between the two points. Then, inside a "移动" transaction, it moves the `familyInstance` by that distance times the direction. The distance is held in `aimmand`, and what that name means is unclear. The comment above explains the value, but the name does not reflect it. I'm renaming it to `moveDistance`, which matches the comment and the vector it scales. This follows the same kind of cleanup being done for names like `esiststopS` and `osaLIne` in the related command code.

This is a pure local rename. The value, the `Line.CreateBound` direction and the `MoveElement` call stay exactly as they are, so no edge case changes. One existing edge case is worth noting but is not touched here: if the projected point coincides with `farPoint`, `CreateBound` probably throws on the zero-length line. The variable is scoped to this block, so no other references need updating. To confirm this, the build should compile, and an existing run of the cabinet placement should still leave the cabinet at the same final position.